The importers in the PublicFunc code that turn parsed data into alignments and profiles declare locals that are never used, such as empty element lists. These cause compiler warnings and confuse readers. Clean them out without changing any behavior.

In this file, BeComePcLinear builds a profile element from the `datas` dictionary and the plan. It declares `pfdrlList`, a `List<ProfileElement>`, and never touches it again. The real work goes through the `pts` list of DPoint3d. BeComeORDLinear does the same thing with `hdrlList`, a `List<LinearElement>`. It reads `datas[0]` and builds the element directly. Both lists are probably left over from an earlier version that returned collections and not single elements. I could put them to use, but the methods return one element each, so deleting the declarations is the honest fix. The constructors have no side effects, so nothing observable changes.

The same leftovers show up in sibling files of this namespace, and I'm cleaning those in the same pass. They include another `hdrlList` and `pfdrlList`, a `DLStationAndIndex` dictionary, two `startstn` variables, unused `baseGeom` and `pmBaseGeometry` assignments, a `zdcolums` array, `line_ocells`, and an interop `app` reference. Each of these needs a quick check to confirm that nothing reads it later in the method. No new test is needed. The existing import paths should still produce the same elements, and the build should compile with fewer unused-variable warnings.